The TCP connection handling code uses placeholder local names like iSum and Tmp1. The loop that assembles the caller's phone number is not summing anything, and Tmp1 says nothing about what it holds. This makes the incoming-call and stream-reading logic harder to follow and review. The names should say what the values are, with no change in behaviour.

In the incoming-connection path, a loop walks the first ten entries of tmpNums and appends each one's string form to pMyClient.NumTel. The loop counter is called iSum, which suggests accumulation, but it is really an index over phone-number digits. I'll rename it iDigit. In GetInStream, a single Byte named Tmp1 is reused in two loops. The first loop stores each byte read from NStream into tmpNC at iCountR. The second loop reads leftover bytes and writes them to the TCP log in hex. In both places the variable is simply the byte just read, so bData fits.

This is a rename only. I'm keeping the types, the bounds (the loop still runs from 0 while less than 10), the casts, and the log message text. The alternative of splitting the reused variable into two separate locals would change more than needed. Both uses mean the same thing, so one clearer name covers them. The related archive-reading code gets the same kind of renaming (res, ijx, bytes2), so the naming stays consistent. No test should see any difference. The thing to check is that the number assembled from tmpNums and the hex-logged bytes come out exactly as they do now.